In AdicionarNovoParametro, the local variable is named paramDateAdd even though the helper builds every kind of command parameter, not only a date. The misleading name makes the method harder to read. Rename it to something generic so the name matches what it does, with no change in behaviour.

AdicionarNovoParametro creates a parameter from the given IDbCommand. It sets the name to "@" plus name and sets the DbType. It turns a null value into DBNull.Value, sets Size only when size is not null, and adds the parameter to command.Parameters. The local holding the parameter is called paramDateAdd. That name probably survives from a date-specific use, and it suggests the helper only handles a date, which is wrong since type and value are arbitrary.

I'll rename the local to parametro, a generic name that fits the Portuguese method name. Nothing else changes: not the null-to-DBNull handling, not the optional size, not the "@" prefix, and not the comment about NULL storage. The variable is local, so no callers or other code need edits. Existing tests around parameter creation should pass unchanged. If a test exists, it should still check that a null value becomes DBNull.Value and that Size is set only when size is provided.